Cannon bullets curve after launch because they follow the muzzle as it turns toward a moving zombie. They should fly straight. The cannon can also throw an error when its chosen or current target has been destroyed. Dead targets should be dropped quietly instead.

Pooled bullets are parented to shootPoint, so each time the muzzle rotates to track a target, every live bullet moves with it. A bullet fired at a zombie that steps aside then swings instead of keeping its launch velocity. Parenting them to the turret's own transform still keeps the pool grouped under the cannon, but the bullets no longer turn with the muzzle. I'm changing MiniGunController the same way. A test should fire a bullet, move the zombie sideways, and check that after a short interval the bullet sits at its start position plus velocity times elapsed time.

For targeting, zombies can hold destroyed entries. In Idle, a random pick that is null now gets removed and the frame returns, before GetComponent is called on it. The dead-target check tests for null before it reads targetcollider.enabled. The cached collider of a destroyed object would otherwise be read first. MiniGunController and Mortar need the same reordering and an isAttack guard. MortarBaseSupport needs a null-target check too.